When an object leaves its cluster while the player carries nothing, its gravity never comes back, so it hangs in mid-air. Gravity should be restored in every case except when this object is the one being carried, which should keep floating.

Right now, when an object is detached from its Cluster, this code reads CarriedObject from the player's PickUpObject. It turns gravity back on only when some other object is being carried. The condition needs CarriedObject to be non-null, so when the player holds nothing it is false and useGravity stays off. The object then floats forever. The intent is narrower: only the carried object itself should stay floating.

I'll turn the check around so it asks whether this object is the carried one, comparing instance IDs as before. Gravity is then restored whenever that is false, which covers both a null CarriedObject and a different carried object. I'm keeping Cluster = null unconditionally, as it already is. A test should cover three cases. With nothing carried, gravity is restored. With another object carried, gravity is restored. With this object carried, useGravity is left unchanged.